When labels ("KODY") are generated for a document, or an incoming document is deleted on close, the code works on whatever `Doc` currently holds on the terminal server database. A timer refresh may have repointed `Doc` or closed the database while the document window was open. Labels or deletions can then hit the wrong document or fail. They must always act on the document the user picked.

At present the "KODY" case calls `ZrobKody()` with no document id. After the labels dialog closes with `et.ok`, it goes on to use `Doc` as it stands. Elsewhere, the close handler only checks that `Doc` is not null and that `MainForm.SerTerm.ST.Otworz(null)` succeeds before calling `Doc.Usun()`. The comment there says the server database may already be closed. The timer (`Triger`) refreshes `Doc` and closes the database even while a document window is open. So by the time the user confirms, `Doc` is probably no longer on the intended record.

I'll add one public helper that takes a pid. It reopens the database via `ST.Otworz(null)`, refreshes `Doc` with `Odswiez()`, and repositions it with `ZnajdzDok(pid)`, returning false if any step fails or `ST`/`Doc` is null. I'm doing this instead of patching each caller with its own open/refresh/find sequence. `ZrobKody` takes `pid` and bails out when the lookup fails. The delete path uses `ZnajdzDokument(pidDok)` in place of the bare `Otworz`. Tests should show that after the timer closes the database or moves `Doc`, labels and deletion still target the pid's document. They should also show that a missing pid makes both operations do nothing.